Feature control frames only accept the all-around, all-over and from/to (between) modifiers when the characteristic is the single Profile symbol. Profile comes in more than one form, such as profile of a line and profile of a surface, and every profile-type characteristic should allow these modifiers. Today any other profile variant is rejected when the frame is constructed, and setting or clearing the modifiers on such a frame is silently ignored. All profile characteristics should get the same modifier support.

Right now the constructor checks that allAround, allOver and the from/to pair are only used when geometricCharacteristicSymbol equals GeometricCharacteristicSymbol.Profile. The AllAround and AllOver setters return early for anything else, and so does the method that resets from and to. Each check is an exact comparison against one enum value. Once profile is split into more than one symbol, which is probably what the other changes to the enum do, these checks leave out every profile variant except that one. The constructor would throw for valid drawings, and the setters would quietly do nothing.

I could widen each check into an OR over the profile values. That would repeat the same list in six places, and it would break again the next time a profile variant is added. So I'll put the question "is this a profile characteristic?" in one predicate on the symbol type, an IsProfile() extension, and call it everywhere. The meaning of each check stays as it is. Only the set of symbols that counts as profile gets bigger. Other code that compares against Profile, such as rendering or serialization, probably needs the same treatment, and I still need to look for it.

Tests should construct a frame with each profile variant together with allAround, allOver, and a from/to pair, and expect no exception. A non-profile symbol should still be rejected. The setters should take effect for every profile variant and stay no-ops for other characteristics.